People helpers such as UserInfoDecode now belong to the shared NetTrmp common library's People class. The certificate code still reaches them through a short `Common.BLL.People` path that may bind to the wrong namespace. Staff ID cards must keep decoding to the same displayed value.

For each certificate item, this code sets `RealIDCard`. It reads `PeopleInfo["IDCard"]`, leaves null when the value is empty, and otherwise passes it through `Common.BLL.People.UserInfoDecode`. The new People class is declared in `TortaVia.NetTrmp.Common.BLL`. This code is in `TortaVia.NetTrmp.TrainPlan.BLL.GQCertificate`, so C# looks up the bare `Common` from the innermost enclosing namespace outward. It probably finds some other `Common` first, or hits an ambiguity, and does not reach the intended class.

I prefer writing `NetTrmp.Common.BLL.People` over adding a using directive. A using could bring in a second `People` type and clash. The qualified name names exactly one namespace and touches only this line. The null and empty handling stays as it is. I still need to confirm that the new People class defines `UserInfoDecode`, and I should search the project for other bare `Common.BLL.People` calls that need the same fix. A test should check that an encoded IDCard decodes to the same text as before, and that an empty IDCard still gives null.